When a player has no default skill level set, the game derives one from their profile's difficulty setting, but the mapping is backwards. Choosing Easy yields Intermediate and choosing Normal yields Novice. Easy should give Novice and Normal should give Intermediate, so that newcomers who pick Easy get the gentler experience.

When opts.DefaultSkillLevel has no value, the code switches on the primary player's GameDefaults.GameDifficulty. Right now GameDifficulty.Normal sets SkillLevel.Novice and GameDifficulty.Easy sets SkillLevel.Intermediate. That inverts the obvious ordering, and the comment above the switch repeats the inversion, so the two would mislead anyone who trusts either one. The fix is to swap the two case labels so that Easy goes to Novice and Normal goes to Intermediate, and to correct the comment to match. I'm leaving the Hard case as it is. A caller that has already set DefaultSkillLevel is still respected, because the switch only runs when the value is unset.

Other places may translate difficulty into skill level in the same inverted way, and those probably need a look so the game stays consistent. A test should pin each difficulty value to its resulting skill level. It should also confirm that a preset DefaultSkillLevel is never overwritten.